Several async wrapper methods await an inner call, store the result in a local variable, and return that variable on the next line. The pattern adds noise and recurs across the wrapper classes and the core settings method. The same methods should return the awaited value directly, with behaviour unchanged.

In this wrapper, the methods that call `L`, `BP`, `BK` and `V(xpath)` each register the cancellation token with `this.obj.n(cancellationToken)`. They then await the inner call into a local `result` and return it. The same two-line shape appears in the sibling wrappers, including the ones that add `ConfigureAwait(false)` and keep that call unchanged, and in `alviVia`'s settings method for `ConvertToXml`, `BP` and `base.U`. My plan is to use `return await ...` in every one of these places. Dropping the `await` and returning the task is the other obvious option, but I reject it: the awaits sit inside try blocks whose catch of `alviVia.Jqo` calls `CheckCancelException`, and returning the bare task would let exceptions escape those handlers.

With the `await` kept inside the same try, exception flow, cancellation handling and the guard and finally logic stay as they are. The return types, string and bool, also stay the same. Existing tests that check results and cancellation-exception mapping for these methods should still pass unchanged.